Across the generated script classes, every `Microsoft.JScript.Equality` is built with a bare number as its operator code. Nobody reading the code can tell which comparison is meant. We want each site to state plainly that it is JScript loose equality (`==`), without changing behaviour.

Right now `countEquality` is created as `new Microsoft.JScript.Equality(53)`. The constructor takes the token code of the operator, and 53 is meant to be the loose `==` comparison that the surrounding script logic relies on, for example comparing a Count. The literal hides that intent. It also makes it easy to confuse with strict equality, which other code here calls through `StrictEquality.JScriptStrictEquals`. The cleanest fix is to pass the enum member the library already defines, `JSToken.Equal`, cast to `int` because the constructor takes an int. That documents the meaning and keeps the value tied to the library's definition. Adding a local named constant would only repeat what the enum already says.

The same literal appears in many sibling classes, so every one has to change together. Some files probably rely on a `using Microsoft.JScript`, and others need the fully qualified `Microsoft.JScript.JSToken.Equal`; I should check each file's imports. Behaviour should not change. A test should confirm that `(int)JSToken.Equal` equals 53 and that `EvaluateEquality` still treats values like 0 and "0" as equal.